The Facebook share tests in ShareYourScareTests hard-code the shared photo name, the video filename and the full video title. They break whenever the dialog's naming or title wording changes. The tests should follow the dialog's own names and still confirm a successful post.

Right now the photo test matches the console output against a regex with the literal "GoosebumpsScarePhoto" in it. The video test checks for "GoosebumpsScareVideo.mov (1234 bytes), title: \"Goosebumps scare\"\n". Both literals repeat names that belong to ShareYourScareDialog. If the dialog renames its files or rewords the title, these tests fail even though sharing still works. I'll build the expected strings from ShareYourScareDialog.PhotoName and ShareYourScareDialog.VideoFilename. I still need to check that those are public constants, or add them, so the dialog and the tests share one source. For the video, I'll end the check at the opening quote of the title and drop the title text and the trailing newline. The title is presentation text, not something this test is about.

One edge case: PhotoName goes straight into a regex. It works as long as the name has no regex metacharacters. A dot would match any character and still pass, so Regex.Escape is worth considering.

The tests should still pin down the user name, photo vs. video, the byte count (a regex for the photo, exactly 1234 for the video), the "Boo!" caption, and the status text.